In the SNMP code, several decoding and parsing routines hold an intermediate string in a local variable that is used once and then dropped. This adds noise to the byte-handling paths. The locals should be inlined, with behaviour, results and error returns left exactly as they are.

In BerDecString, a local `temp` is declared at the top of the method. It is assigned only after the length checks, from `Encoding.ASCII.GetString(pchTemp)`. Its single use is `temp.Substring(0, len)`, which goes to `octstr.SetStringWithoutBuffer`. Writing the decode and the substring as one expression removes the variable without changing anything. The same bytes are decoded, non-ASCII bytes still become '?', the raw bytes stay in the buffer copy, `pt.Position` still advances by `len`, and the method still returns `NoError`. The `len == 0` branch does not touch `temp`, so it is unaffected.

The same pattern shows up elsewhere, so I clean it up there too: `tmpStr2` feeding `byte.Parse`, and `temp` feeding `Convert.ToByte(..., 16)`, which still throws FormatException on a non-hex pair. Evaluation order and exceptions stay the same in every case. Existing tests on string decoding, dotted-address parsing and hex parsing should still pass unchanged. That includes empty strings, non-ASCII bytes, and non-hex input raising FormatException.